The title screen's leaderboard display breaks when a leaderboard comes back empty. It can happen on a fresh board, or when nobody has posted a score today. The handler indexes the first score without checking, so it throws and the all-time request never goes out. Reopening the title screen also skips today's board, because the scope is left on all-time. Empty boards should simply show no best for that scope, and each opening should load today's and then all-time scores again.

At present ScoresLoaded runs on every scoresLoaded event. When scope is Today, it fetches the list with GetLeaderboard(roundScoreId), casts scores[0] into todaysBest, switches scope to AllTime and requests the all-time board. When scope is AllTime, it casts scores[0] into worldsBest. Neither branch checks whether the list is null or has any entries. An empty today board is likely early in the day, and it throws before the all-time request is issued, so worldsBest never loads. A second problem: the setup code that subscribes and calls UpdateLeaderboard uses whatever scope already holds. After the first chain finishes, that value is AllTime, so when the title opens again it goes straight to the all-time board and today's best is never refreshed.

My fix is to treat a null or empty list as "no best for this scope" and assign null instead of indexing. In the Today branch the all-time request still has to be chained after that, so the sequence always completes. I will also reset scope to Today right before the first request, so each opening runs the same order. I could instead drop or skip the chain on an empty board, but that would leave worldsBest stale for no reason. Whatever draws todaysBest and worldsBest, probably CycleScores, still needs a look to confirm it handles null. A test should feed an empty list to the Today load and check that todaysBest is null and that the all-time request is still made. It should also check that reopening the title requests Today first.